Forms converted with a data grid get generated code that sets up the grid's table style through a variable spelled DGTablStyle, which probably does not match the name the rest of the generated code declares and uses. The converted project then either fails to build or the "UserTable" style never reaches MyGrid. The generated code should use one consistent variable name so it compiles and the grid comes out read-only and styled.

When writing a converted form, the code emits snippet lines that create a DataGridTableStyle, give it the "UserTable" mapping name, make it read-only, clear MyGrid.TableStyles and add the style. Four of these lines name the variable DGTablStyle, with no "e" in "table". VB ignores case, so the capitals are harmless, but the missing letter makes it a different identifier. The declaration and the other uses are probably spelled DGtableStyle, though I still need to check where the variable is declared. If the generated module runs under Option Explicit, this will not compile. Without it, the style lands in a new implicit variable, separate from any declared one.

The smallest fix is to spell the four snippet references DGtableStyle. Renaming the declaration to match the typo would mean touching every other place that uses the correct spelling. The Clear-before-Add order and the mapping name stay as they are. A test should convert a form with a grid and check that the generated code uses DGtableStyle for the MappingName, ReadOnly and TableStyles.Add lines, and that DGTablStyle appears nowhere.